The purchase item view model hardcodes its own "yyyy-MM-dd HH:mm:ss" pattern to parse an order's DateInsert, while similar literals, such as the 900-second cache times, are repeated across services. The order date format should come from one shared definition, so the purchase list keeps showing dates if the format changes.

Right now the purchase item view model parses model.DateInsert with TryParseExact against the literal "yyyy-MM-dd HH:mm:ss" in AppSettings.SettingsCulture. On a match it formats Date as "dd.MM.yy". Otherwise Date stays null. That literal is a second copy of knowledge that belongs with the order data. If the API or the order model ever changes the pattern, this parse fails quietly and every purchase row loses its date. The same cleanup is going on in the API services, where repeated 900 cache times become one named value. So I point the parse at a format constant on Order instead of another local string. A local constant in the view model would still leave the duplication in place.

The constant must hold exactly the same pattern, or parsing changes. A test should check that a DateInsert like "2023-05-01 14:30:00" gives "01.05.23". It should also check that a string in another shape leaves Date null. Other places that parse DateInsert probably need the same switch and still need a look.